Forms that print a client's address crash when the saved address id is above 32767. The id is narrowed to a 16-bit value, so large ids throw an overflow error and the form cannot be rendered. Any valid stored id should work.

In this form, when DSETLA05 returns a row, a non-blank Addressid is converted with Convert.ToInt16 and passed to GetClientDetailAddressDro. The local Addressid is already an int, so the only reason for the 16-bit limit is the conversion call. Its own comment says it throws OverflowException outside -32768 to 32767. Address ids grow over time, and once a client has an id above 32767 the form fails before it looks up the address. The fix is to convert with ToInt32. That matches the variable's type and the int parameter the lookup already takes.

A blank value still leaves 0, so the fallback path stays as it is. Non-numeric text would still throw a FormatException. I'll drop the overflow note from the comment. The same ToInt16 pattern appears in other forms, including ones with several id columns and one that declares the id as short. Those need the same change, and the one declared as short also needs a type widening. A test should cover ids just above 32767, such as 40000, along with blank and ordinary small ids.